Toggling an item's availability in the POS or in the online menu currently has no effect. The update calls report success, but the IsActive value sent for each item is dropped: existing location rows are saved unchanged, and new rows are created with only the item ID. Staff therefore cannot hide or show items at the till or online. Each call should store the requested on/off value for every listed item, whether or not a location row already exists. Clearing the flag should work as reliably as setting it.

Both UpdateAvailableInPOS and UpdateAvailableInOnline loop over the UpdateIsActiveContract list. For each entry they look up a LocationItem by ItemID with FirstOrDefault. If a row is found they pass it to UpdateEntityAsync without changing it. Otherwise they build a new LocationItem that carries only the ItemID and pass it to CreateEntityAsync. The return value is the sum of those results, so callers get a non-zero count even though no availability value was written. That is the whole bug: item.IsActive is never read. There is also nowhere to put the online flag, so the LocationItem model needs an IsAvailableInOnlineMenu bool alongside IsAvailableForSelection. The schema or migration for that new column still needs a look.

The fix is to assign item.IsActive before saving. The POS method sets IsAvailableForSelection and the online method sets IsAvailableInOnlineMenu. On the existing-row branch I set the property on the tracked entity. On the create branch I put it in the initializer. I'm keeping the two methods separate rather than folding them into one helper with a property selector. They are short, and keeping them parallel keeps the fix small. The sequential awaits also stay, because the DbContext must not run operations concurrently. I'll update the comments so they say the flag is written.

Edge cases. An empty list still returns 0. If a row already exists, the POS call must not touch the online flag, and the online call must not touch the POS flag. Creating through one method leaves the other flag at its default, false. A test should run both methods over two products, first with true and then with false. Each call should return 2, and a fresh scope should then read both flags matching the requested value. Running false after true checks that clearing works, not just setting.